When a DALI instance is modified and saved as disabled, its existing signals stay in the project. Only the stored instance is replaced, so signals keep pointing at an instance that is switched off and still show up in the signal list. Disabling an instance through a modify should remove its old signals. New ones should be built only while the instance is enabled.

Today ModifyInstanceUpdate stores the new instance into Instances[instanceIdx]. It then returns straight away if that instance is not Enabled. Only an enabled instance reaches the loop that deletes its DaliObjects, in descending ConfigID order together with their conversions, and then calls CreateInstanceSignals. The early return is the cause: turning an instance off leaves every object it produced in DlObjects. The doc comment even describes that as intended behaviour.

The fix is to drop the early return and let the deletion loop always run. The Enabled check moves to guard only CreateInstanceSignals. I keep the existing matching on port, input device and instance index, so sibling instances are untouched. The same early-return pattern appears in several other ModifyInstanceUpdate variants and a modify handler, so those need the same reordering to stay consistent. The summary comment has to be rewritten to match.

Edge cases: a disabled instance that is modified again finds nothing to delete and creates nothing, which is fine. Re-enabling it deletes nothing and creates fresh signals. A test should modify an enabled instance to disabled and check that its objects and their conversions are gone, that nothing new is made, and that another instance's objects remain. It should also check that an enabled instance is still rebuilt.